When a call ends, the call-status event gives it the state name CALL_IDLE. The rest of the program checks a call's state text against "Idle", so ended calls are never recognised as idle. Ended calls should read as "Idle", and the same value should still be written as CALL_IDLE.

Today CallStatus gives CALL_IDLE its own value, 17, and the program uses each value's ToString name as the call's state text. A call in that state therefore reports "CALL_IDLE". Other code compares the state with "Idle", and those checks probably fail for ended calls. I add an Idle member with the value 17 and make CALL_IDLE an alias of it, declared second. For duplicate enum values, ToString in practice returns the first-declared name, but .NET does not guarantee this. So a test should pin down that CallStatus 17 formats as "Idle" and that parsing "CALL_IDLE" still gives 17.

I considered renaming CALL_IDLE outright. I rejected that because anything that writes or parses the name CALL_IDLE, whether code or stored data, would break. I also update the summary, which says every name has its own value, so that it notes this one exception. Switch statements or dictionaries keyed on CallStatus still need a look, because two case labels for Idle and CALL_IDLE would now clash at compile time. Code that matches on the string "CALL_IDLE" also needs checking, since it would no longer see that text.